The handler classes in the payments client assign each converted object to a throwaway local variable and then immediately return that variable. This adds noise, and some locals shadow their type names. Clean this up across the handlers without changing behaviour, so the conversion helpers are easier to read.

In this handler, PopulateBody serializes the SimplePayment wrapper and deserializes the JSON into Models.SimplePaymentRequest. WrapResponse does the reverse, turning SimplePaymentResponse into Wrappers.SimplePayment. Each method casts the result of conf.ApiClient.DeserializeString, stores it in a local, and returns the local on the next line. The local named SimplePayment has the same name as the method's return type, which makes it confusing to read. Returning the cast expression directly gives the same value and the same cast behaviour, including any invalid-cast failure. I'd rather do that than rename the locals, because the variable serves no purpose.

The same shape repeats in the other handlers: PBT, Payment, PaymentSetup create and update, funding account, customer account, and funding accounts. Those get the identical treatment, so the helpers stay consistent. Nothing observable changes, so the existing handler tests should be enough. At most, a test could check that a round-trip still produces an equal object.